The ESA615 communication code is hard to read and maintain. Exceptions are raised with bare numbers such as 5, 404 and 1, so nobody can tell what failure a code means without hunting through callers. The field behind PairCommand is called destAddr, although it holds the whole PAIR command text, not an address. Many methods also carry single-use temporaries and a redundant cast. I want the code tidied so that error codes have meaningful names and names match what they hold, with no change in behaviour for users or for code that reads PairCommand.

At present the device class builds the version string into a local and then returns it. It stores OpenChannel(115200)'s result in bOpenStatus only to test it on the next line, and it keeps the SendReceiveZBCommand reply in strModelType only to check it for "*". The same pattern appears in the forms: strAllFileName is declared, assigned and split, and tmpFileFullPath and dtString exist only to be used once. None of these temporaries is read again. Inlining them removes noise without changing the order of calls. In the open-by-serial-number retry loop, SendReceiveZBCommand still runs once per pass, up to three times, and the loop still breaks on "*".

The naming problem matters more. destAddr is assigned "PAIR = " + strSourceHAdd + "," + strSourceLAdd + "\r", passed to WriteZigBeeConfiguration and ReadZigBeeData, and returned by PairCommand. It is a command string, so I'm renaming the private field to strPairCommand and updating the comment that names it. The public property PairCommand keeps its name and return value, so callers are unaffected. In the forms, pictureBox1/2/3 become picJOConnected, picTRConnected and picTSConnected, and strStartMemory/strEndMemory become strDeletedNames/strFailedNames, because the first of those collects the names of deleted test results. Any designer-generated code that declares or wires those picture boxes needs the same rename, so I need to check the designer files too.

For the error codes, I'm replacing the literals passed to FrameWorkException with named members of ErrorCode: WriteUnsuccessfull for the failed port write, InstrumentNotResponding for the empty or NUL-containing reply, and InvalidFile for a DTA file that fails validateDTAFile. I could have put a comment next to each number, but that leaves the magic values scattered and lets them drift. A single enum gives one place to look. What I still need to check is that FrameWorkException has an overload taking ErrorCode, and whether anything catches these exceptions and compares the numeric code. If something does, the enum members probably have to keep the values 5, 404 and 1, or those comparisons must move to the enum as well. The "27136::" prefix in the message text stays exactly as it is, because something may parse it.

The cast in WriteZigBeeConfiguration, where strConfigurationCommand is cast to string before ftdiDeviceClass.Write, does nothing: the variable is already a string built by concatenation. Dropping the cast doesn't change which Write overload is chosen.

On edge cases: the null/empty and "\0" checks in the two receive paths stay identical, and only the code argument changes. Inlining txtPrintFileName.Text.Split(';') behaves the same when the text is empty. The path-joining loops still start at index 1 and use the first entry's directory, so "C:\a\x.mtt;y.mtt" still yields "C:\a\y.mtt". getFileExtentionCaseSensitive still receives BrowseFile's result directly, and txtTS and InitializeStandardValue get the same value as before.

A test should pin down that PairCommand returns "PAIR = 1234,5678\r" for source addresses 1234 and 5678. It should check that an empty reply raises FrameWorkException carrying InstrumentNotResponding and the unchanged message, and that a failed write after the retries raises WriteUnsuccessfull. An invalid DTA file should surface InvalidFile. A build should confirm that the renamed picture boxes resolve across the form and its designer file.